Boss configs don't survive a machine whose locale uses a comma as the decimal separator, such as German. Exporting writes values like base speed, armour, max speed, acceleration, mass and trigger value in the local format. Importing parses them the same way. As a result, shipped configs written with a dot either fail to load or load wrong, and files saved on one machine don't read back on another. I want boss files to read and write identically under any culture.

Separately, removing a boss phase leaves the remaining phases with stale, non-consecutive phase indices. After a removal they should be numbered 1..N again.

Right now BossConfig builds its export lines by concatenating floats straight into strings, e.g. "basespeed=" + BaseSpeed. Import calls float.Parse on the text after the "=". Both follow CultureInfo.CurrentCulture. Under de-DE, 2.2 is written as "2,2", and a shipped "2.2" is read under German rules rather than as two point two. So files are only portable between machines with the same locale. The same pattern appears in BossPhase and BossAttack, where the attack line is itself comma-separated. There a localized comma would also corrupt the field split. The weapon, ammo, hero and enemy configs probably share the issue too.

I could switch the thread culture during load and save. That is global state and easy to leak. Passing CultureInfo.InvariantCulture at each float.ToString and float.Parse call site is explicit and local, so I'll do that. It covers basespeed on export and basespeed, armour, maxspeed, accl, mass and triggervalue on import in BossConfig. The matching ToString/Parse pairs go in BossPhase and BossAttack, and in WeaponConfig and the other configs. Integer fields like basehealth, phaseindex and the enum casts don't need the change, since they carry no decimal separator.

RemoveBossPhase currently only calls RemoveAt. Every phase after the removed slot keeps its old PhaseIndex, which leaves a gap. After removal I'll walk from phaseIndex to the end and set each PhaseIndex to its position plus one. That keeps the 1-based numbering, and removing the last element makes the loop a no-op.

Tests should set CurrentCulture to de-DE, boot, and assert that boss base speed, an attack cooldown and the other configs' floats come out exact. The tests should restore the culture in a finally block. Another test should remove phase 0, add a phase, and assert the indices equal 1..Count.